The download-result handling in the multi-channel DFU control compares `info.Status` against bare numbers, with 2 meaning success and 3 meaning failure. It does this when deciding whether to save the MAC, whether to downgrade a failed save, and which download status to send to the control board. The meaning of these numbers is easy to get wrong. The checks should be expressed in terms of the operation-status values the UI already uses, and behaviour should stay exactly the same.

Right now the result handler treats `info.Status == 2` as a successful flash. Only then does it try to save the MAC. If saving fails, it calls `Board_OnFlashProc(OPSTA.FAIL, ...)` and overwrites the status with 3. Later the same literal 2 picks between `FRAME_DOWNLOAD_STATUS.SUCCESS` and `FAIL` in `UsbHidSendData`. The code already casts the status to `OPSTA` when it calls `Board_OnFlashProc((OPSTA)info.Status, ...)`. That cast is what the code relies on for the status-to-`OPSTA` mapping, so it probably means 2 is `OPSTA.OK` and 3 is `OPSTA.FAIL`. I'll confirm those enum values before I change anything. If they don't match, this stops being a rename and becomes a behaviour change.

I'll compare against `(int)OPSTA.OK` and `(int)OPSTA.FAIL` and assign them the same way. I'm not changing the type of `Status`, because it is an int on the model and other code reads it. The same literals show up when picking a MAC for reuse and when counting in `WriteQty`, so I'll replace those too. Otherwise the downgrade-to-fail path and the counter could drift apart. A test should check three things: a successful status with a failed MAC save ends up counted as failed, that case sends FAIL to the board, and its old MAC is offered for reuse.